Saving house data from GIS GKH into the database has three problems. Each save appends a fresh set of specified-characteristic (MKDSPECIFIED) rows for the house instead of updating the existing ones, so duplicates pile up. Entrances and premises are written, and "not found" messages are logged, even when the caller asked not to save them. When a premise's choice element is not a cadastral number, it is always rewritten as RSO_GKN_EGRP_Registered, which loses the real value. Saves should be repeatable, should honour the caller's choices, and should keep the premise data accurate.

Right now, the loop over the OGF elements for the house builds each MKDSPECIFIED row with Set.NewRow keyed only by MKD_ID. Every save therefore adds new rows, one per code, and never touches the rows already stored for that house. Each code should have a single row per house, so I look the row up by both MKD_ID and MKDSPECIFIED_CODE and create it only when it is missing. GetRowOrNew fits this, and I keep the explicit assignment of the code, which is harmless for rows that already exist. Codes in nonExistingCodes are still skipped before this point, as the comment there says.

The entrance and premise blocks check only whether their collections have items. They ignore the saveEntrances and savePremises values that are available at that point. So a caller who wants only the house-level data still gets entrances and premises written. I add the flag to each positive branch. I also make each else branch depend on the same flag, because otherwise a deliberately skipped section would still log the Russian "information not found" message, and that message would be misleading. With the flag off, neither branch runs and nothing is logged.

When the premise is copied, the ternary maps any ItemElementName other than CadastralNumber to RSO_GKN_EGRP_Registered. That overwrites whatever the source actually held. I pass through currentPremise.ItemElementName in that branch, so the choice type matches the item. The first arm still yields CadastralNumber.

Tests should cover the following. Saving the same house twice leaves one MKDSPECIFIED row per code with the latest value. Turning either flag off writes nothing for that section and logs no "not found" message. A premise whose element is neither a cadastral number nor RSO_GKN_EGRP_Registered keeps its original element name. It is probably worth checking how GetRowOrNew behaves if duplicates already exist from earlier runs.